The shared validation enums have been renamed. Validation modes are now unified under a single back-end mode, and error severities are now Critical and NonCritical. The DDD V010 validator still uses the old member names: the Prevalidation mode and the Warning severity. It no longer builds against the common library, so the module cannot ship. The validator should compile again and behave as before. Registry-based tax number checks and name lookups should run only in the back-end mode. Every check that today produces a warning should still produce a non-blocking message, not an error.

This validator does two jobs with tax numbers. First, it walks tableB and a similar earlier table. For each row whose TaxNo is non-null and exactly 8 characters long, it asks RdzfoDataManager.NameFromDs for the registered name, but only when ValidationMode equals Prevalidation. Otherwise it keeps the name already in the row. Second, in the row checks it always validates length and the modulus-11 checksum. In the same mode it also calls RdzfoDataManager.CheckDs and, if that passes, derives a birth year. A year not above 0 gets the same "ni pravilna glede na podatke v RDZ RS" message. An age below 16, counted against PeriodEnd's year, gets its own message. Finally, the same TaxNo appearing in both TableA and Att09.TableC, or in both TableC and AttZSRR1.Table, flags both rows as mutually exclusive reliefs. All of these messages use ErrorType.Warning.

The common enums have been reshaped, and that is why this file is broken. The other validators touched alongside this one show the new vocabulary. ValidationMode.Back, Server and Elektronska all become ValidationMode.BackEnd. AppTypeEnum.Alone becomes BackEnd. ErrorType.Warning becomes NonCritical, and ErrorType.Error becomes Critical. Prevalidation and Warning probably no longer exist, so this file fails to compile. The goal is to map it onto the new names without changing what it decides.

Mode checks should map to BackEnd. Those branches do external registry lookups, and the back-end run is the one that has the registries available. That matches the mapping used for the Server and Elektronska guards elsewhere. I considered keying these lookups off Config.AppType, as the DDPO validator also does. That would widen when registry calls happen, and this file never consulted AppType, so I keep a single ValidationMode test. All four TaxNo warnings map one-for-one to NonCritical: short number, checksum failure, registry rejection, and under-16. The two mutual-exclusion pairs do too. None of them should become blocking, because that would reject returns that are accepted today.

Edge cases stay as they are because the conditions themselves do not change. A null TaxNo, or one whose length is not 8, still skips the name lookup. A number shorter than 8 characters still gets both the length message and the checksum message if the checksum also fails. The birth-year path still reads PeriodEnd.Value, which throws if the header date is null. I am not widening that here. The explanatory comments still say "only in prevalidation". They should probably be reworded to the back-end mode so they don't mislead the next reader, but that is a wording question, not a behavioural one.

Beyond this file, every other validator that still names the old enum members needs the same treatment before the solution builds. I should search the whole project for Prevalidation, Warning, Error, Back, Server, Elektronska and Alone used as enum members, rather than trusting the handful of files I have already looked at. Any caller that sets ValidationMode to the old names also needs checking.

A test should pin down several things. With ValidationMode set to BackEnd, an 8-character TaxNo has its name replaced from the registry. Under any other mode the entered name survives. CheckDs and the age check fire only under BackEnd. Each TaxNo message, and the TableA/TableC and TableC/ZSRR1 exclusion messages, carries ErrorType.NonCritical. None of them should come out Critical, so a return with only these findings still passes.